The new unit wizard code is cluttered with explicit casts to base classes and interfaces that the declared types already provide. Examples are casts of `Condition` to `NotifyPropertyChange`, intervals to `ChildrenWritable<…>`, and flow data to `IOneFlowData`. Related project, report and view files have the same problem. The casts make simple calls hard to read and hide what each line actually does. They also suggest a type conversion is needed when none is. These casts should go, and the code should behave exactly as it does today: the same suppression scopes, the same flow intervals and the same flow data.

The wizard touches `Condition` in two places through a cast to `NotifyPropertyChange`. The first is in the constructor, where the conditions are assigned inside nested `SuppressChangeNotifications` scopes. The second is the rebuild method, which checks `SuppressingChangeNotifications` before opening its own scope, so the constructor's outer scope is not ended early. `CreateFlowData` builds a `MaterialInterval` and a `FlowInterval`. It casts each one to `ChildrenWritable<IContainment<…>>` only to reach `Children.Add`, and it casts the material interval to `IMaterialInterval` for the `FlowInterval` constructor. It also casts each flow to `NotifyPropertyChange` to call `Clone()`, casts the flow interval to `IFlowInterval` for each `OneFlowConditionData`, and casts the results to `IOneFlowData` when it fills `MultiData`.

All of these casts seem to widen to a type the expression already is. That makes them noise. My plan is to drop them and let normal member lookup and implicit reference conversion do the work. I prefer this to adding typed helper properties or local variables of the interface type. Those would still repeat type names that the compiler can infer, and the aim is to make the calls read plainly.

The risk is that a cast is not always redundant. It can pick an explicitly implemented interface member, skip a member hidden with `new`, or steer overload resolution. Before I drop each one I need to check four things. First, that the declared type of `Condition` gets `SuppressChangeNotifications` and `SuppressingChangeNotifications` from `NotifyPropertyChange` and does not redeclare them. Second, that `MaterialInterval` and `FlowInterval` expose the inherited `Children` and not a hiding property of another element type. Third, that `Flow` does not hide `Clone()`. Fourth, that `FlowInterval` has no constructor overload that a concrete `MaterialInterval` would match better than `IMaterialInterval`. The `MultiData` collection initializer matters too: without the casts, the `Add(key, value)` call must still bind to the same overload, and must not bind to a generic or more specific one. The cast on `Condition.Children` to `ICollection<ICondition<Product>>` before `Clear()` I leave alone. It probably still selects a specific `Clear`, and I have no reason to touch it here.

The `as Flow` after `Clone()` stays. `Clone()` probably returns a less specific type, and the clone has to stay a separate object from the original so that each `OneFlowConditionData` starts with two distinct flows. The suppression logic must keep its exact shape. Only the receiver expression changes, and the conditional creation and later disposal of `disposable` stay the same.

The same cleanup applies in the other files. Examples are `ClearValue` on a flow, `Specification.Ports`, `Containment` on containment values, `Metadata.Group.SetValue`, `PropertyChanged` subscriptions on ports, and the trackball `Subscribe`. Each of these needs the same check that the member found without the cast is the one used before. Where a comment explains why a cast was there, that comment has to go along with the cast. A comment such as the one about the shared `ISpecification` name must not be left describing code that no longer exists.

For tests, I want the build to pass with no new ambiguity errors or warnings. I also want checks that behaviour is unchanged. Building the wizard must not end the outer suppression scope early, and `PageOneData` must end up with a single subscription. `CreateFlowData` must return exactly two entries, keyed by `AirInletFlowConditionTag` and `AirOutletFlowConditionTag`. Each entry must pair a flow with a distinct clone. The shared flow interval must hold one volume-flow containment with tolerance 0.01. Its material interval must hold temperature and static-pressure containments with tolerance 5.0.